The rich-text converter in Ralsatra.Theme mishandles some input. Text that already contains XML entities such as &lt; or &amp; gets them escaped twice, so they show up literally. A null string is not handled. The plain-text fallback loads nothing. Rich text should render correctly in all three cases.

Before calling XDocument.Parse, the converter replaces every ampersand with &amp; so that a bare & does not make the parse throw. That blanket replace also hits ampersands that already begin a valid entity. &lt; becomes &amp;lt; and the user sees the literal text instead of "<". I'll escape only the ampersands that are not followed by a named entity (amp, lt, gt, quot, apos), a decimal character reference, or a hex character reference, each ending in a semicolon. A negative lookahead regex does this in one pass without tokenizing the text. Other named entities such as &nbsp; are not XML predefined, so they still get escaped, which is what XML needs. A test should check that "a & b" parses, that "&lt;b&gt;" stays as entities, and that "&#169;" renders as the character.

In the simple-string path, originalString can probably be null. I'll fall back to an empty string before building the CDATA paragraph. When the XAML load throws XamlParseException, the fallback loads as DataFormats.Text from the same stream. That stream has already been read, so the fallback reads nothing. I'll reset stream.Position to 0 first. This assumes the stream is seekable, which still needs a look where it is created. That fallback should also have a test.